The ER view's foreign keys for a Postgres schema are wrong when a key crosses schemas. If a table in `public` references a table in `sales`, asking `setu/er/schema` for `public` should list that key, because the referencing table lives there. Asking for `sales` should list only the keys of the tables in `sales`. Today such a key seems to be dropped or attached to the wrong schema, so the diagram of one schema either misses a relationship or shows one whose table is not in it.

The existing Postgres browse test builds everything inside `sales`. It checks that `setu/er/schema` returns exactly three foreign keys: `orders.customer_id>customers.id` and the two columns of the composite `picks` key. Every key there starts and ends in the same schema, so the test cannot tell whether a key is matched to a schema by its own table or by the table it points at. The query behind `fks` probably filters on the referenced side, or joins the catalogue without tying the constraint to its owning schema. Either way, a key from `public.notes` into `sales.customers` either vanishes from `public` or leaks into `sales`. I still need to read that query before touching it.

The rule I want is that a key belongs to the schema of the table that declares it. That is where the diagram draws the key's source table, and it matches how the other `rdb/table` routes already scope by the table's own schema. Filtering on the referenced side, or on either side, would make one relationship show up under two schemas, or under a schema that lacks the source table.

The test adds `public.notes(cid int REFERENCES sales.customers(id))` to the same setup. It then pins two facts. The existing assertion on `sales` still expects exactly the three in-schema keys, so the new key must not appear there. A call for `schemaName = "public"` must return exactly one key, and its `from` must be `notes`. I leave the `to` side unchecked for now, since how the target table of a cross-schema key should be named still needs thought. The composite-key ordering checks on `lines` and `picks` stay as they are, so a regrouping in the query that breaks them will show up.